The history-of-changes dialog in the "other actions" flow lists a student's records, but nothing checks that its Excel export button is actually reachable inside the window or that the export works. A user who can't reach it can't export. We want coverage proving the button sits within the window and that clicking it produces a file ending in "_HistóricoAlterações_4102.xls".

The test already opens the history dialog for student 4102, checks the combo holds only that student, and checks the two description rows in the grid. It stops there, so a misplaced or hidden btnExcel, or a broken export, would go unnoticed. I'll extend it by clicking btnExcel with ClicarNaJanela rather than plain Clicar. That helper picks the single visible button of that name and asserts its bounds fall within its form's client rectangle before clicking. Plain Clicar would fire the click even if the button lay outside the window.

After the click I'll assert that InovarMais.Core.Web.FileDownloads.LastPath ends with "_HistóricoAlterações_4102.xls". Checking only the suffix keeps the test independent of any prefix or folder part of the path, which probably varies. The sub-measures test gets the same kind of check for its own file name, so both exports are pinned the same way.